The tower popup window's InitGUI does nothing today. Its main panel, the tower-setting and tower-upgrade roots, and the build and upgrade popup buttons are never looked up, and button clicks never reach the window. Placing or upgrading a tower in a map therefore cannot work. The popup should be fully set up when the GUI is initialised.

InitGUI in TowerPopupWindowManager is an empty method, so m_MainPanel, m_TowerSettingPanelRoot, m_TowerUpgradePanelRoot and the entries of m_BuildTowerPopupBtns and m_UpgradeTowerPopupBtns are never filled in. OpenWindow and the other code that uses them probably fails or has nothing to act on. Other windows, such as ItemGotchaWindow and InGameShopWindowManager, are getting the same treatment. I'll follow their pattern. An m_InitGUI guard makes repeated calls harmless. The panel comes from ID 6300 through NGUI_IDManager.FindInID, and the two roots come from 6301 and 6302. The buttons use consecutive IDs: build buttons from 6310 and upgrade buttons from 6320.

Each button's "ClickBtn" event is registered on the button's own gameObject, not on the window, so TowerPopUpBtn handles the click itself. The loops run to the array lengths, which are sized elsewhere. If there are more than ten build buttons, their IDs would overlap the upgrade range, so that sizing still needs checking. I also need to confirm that the m_InitGUI field exists. A test should open the popup on a map object, click a build button, and check that the handler fires.